Re-saving the production parameters with an existing user-defined field set to a different nullability (for example, switching "Renk kodu" from optional to required) does not update the matching UretimEk column. The column should follow the saved definition, and a test should verify this.

When parameters are saved, the controller deletes, updates and inserts the field rows. It then builds a SQL script for UretimEk that, for each field, calls sp_rename twice before the ALTER TABLE ... ALTER COLUMN. One call renames the column to its own name. The other calls sp_rename with 'USERDATATYPE' on a column name, which is not a user data type. These calls add nothing and probably make the script fail before the ALTER COLUMN runs, so the column keeps its old nullability. I will drop both sp_rename lines and keep only the ALTER COLUMN. I will also capture the return value of UpdateTransaction in updateRows, which is currently thrown away while the delete and insert counts are kept.

The existing test saves "Renk kodu" as nullable and asserts IS_NULLABLE is YES. I will extend it to save the same field again with Nullable false, check that Status is true, and assert that IS_NULLABLE on UretimEk.RenkKodu is now NO. Making an existing column NOT NULL could fail if rows already hold nulls. That risk still needs a look, though the test table probably has no data.